The API3 measurement wrappers no longer build now that API3 exposes its own `SourceDataType`, `NumberOfGraphPoints` and `MeasurementType` enums instead of reusing the `DalleVex.API` ones. The public signatures take and return the API3 enums, but the inner API interfaces still expect and return the older types, so every forwarding call fails to compile. The public members should keep their current shape and work as before: choosing which data set to show, annotate, timestamp or clear, exporting with a given graph-point setting, and reading a measurement's type. This has to hold in every measurement wrapper class.

Each wrapper in `DalleVex.API3` holds an `Instance` and forwards to it through `IMeasurement` or `IMeasurementBase`. Today the `MeasurementType` getter returns the inner value unchanged. `SetDataVisible`, `GetDataVisible`, `SetDataNotes`, `GetDataNotes`, `GetDataTimestamp`, `ClearData(dataType, dataIndex)` and both `ExportData` overloads pass their enum arguments straight through. That only compiles if the name in scope and the inner parameter type are the same type. Here `SourceDataType` in the API3 namespace now probably resolves to a separate API3 enum, while `IMeasurementBase` still wants `DalleVex.API.SourceDataType`. The same mismatch applies to `NumberOfGraphPoints` and to the `MeasurementType` the inner interface returns.

The smallest fix keeps the public API3 signatures as they are and converts at the boundary. On the way in I cast each argument to the fully qualified `DalleVex.API` type. On the way out I cast the inner `MeasurementType` to the API3 one. I write the inner type fully qualified so the compiler does not pick up the API3 enum of the same name, which is in scope.

There are other options. I could change the API3 signatures back to the `DalleVex.API` enums, but that defeats the point of API3 having its own types and breaks callers who already use them. I could write an explicit switch per enum, or convert through the member name with `Enum.Parse`. Either would survive a future renumbering. But they add a lot of code across many wrapper classes and throw on any value they don't know. A direct cast is cheap and matches the one-line forwarding style these classes already use.

The cast is only correct if each API3 enum has the same numeric values as its `DalleVex.API` counterpart, member for member. I still need to check that against the enum definitions rather than assume it. An unknown value also passes through a cast without any error. If the inner API adds a `MeasurementType` member that API3 lacks, callers get an unnamed number rather than an exception. Likewise, a bad `SourceDataType` from a caller reaches the inner call unchanged. That is no worse than today, since the values were never checked before.

This pattern repeats in several wrapper classes. Some use `API.IMeasurement` with `this.Instance`, some use `IMeasurement` directly, and some use expression-bodied getters. I'll apply the same casts to each one, including the `ExportData` overloads and any other member that takes or returns one of these enums. I'll also search the API3 wrappers for other enum pass-throughs that the build will flag, such as properties on settings or graph wrappers. Overloads with no enum parameters, like `ClearData()` and the `ShowGraph` variants, stay as they are.

A test should pin down that the enums match. For every member of each API3 enum there must be a `DalleVex.API` member with the same name and the same numeric value, and the reverse. That test fails the moment the two sides drift apart. Beyond that, a wrapper test with a fake inner measurement should check a few forwarding paths. `SetDataVisible` with a given `SourceDataType` should reach the inner call as the matching API value. `ExportData` should forward `NumberOfGraphPoints` correctly. `MeasurementType` read through the wrapper should give the matching API3 member.